The FTP exporter's login password is saved as plain text in the solution file. It should be saved encrypted for this machine instead. The engine running as a service must still be able to read it, and passwords already saved as plain text must keep working.

Right now the configuration UI writes whatever is in txtPassword straight into the Login element's Password attribute and reads it back unchanged. The FTP exporter passes that attribute directly into a NetworkCredential. I'm adding a helper that protects the password with ProtectedData at LocalMachine scope and returns Base64. I choose machine scope rather than CurrentUser because the configuration tool and the service probably run under different accounts, and both have to decrypt the value. Unprotect falls back to returning the stored string when Base64 decoding or decryption fails, so existing plain-text configurations keep loading. The UI has to protect on save and unprotect on load, and the exporter has to unprotect before it builds the credential.

The test helper FtpExporter currently builds its XML with Password='secret'. I'll make it emit PasswordProtection.Protect("secret") instead, which needs the Helpers namespace. That way the tests go through the same decrypt path as a real saved configuration, and any test checking the credential should still see "secret". A separate test with a raw plain-text password should pin down the fallback behaviour.